The FloatingRotator's per-frame update and floaty method are cluttered with explicit float casts on literals and integer fields, which makes the arithmetic hard to read. I want the expressions simplified so the intent is obvious, without changing how the object floats or spins.

Today Update rotates the transform by rotSpeed divided by 100 around world Y, and floaty moves the position up by tempSpeed divided by 100, then checks whether y has left the band from anchor − 1 to anchor + 1. Every operand other than the position's y carries a cast such as (float)0 or (float)100, and the bounds are wrapped as (float)(anchor + 1). None of that changes the result, and it buries the math. I'll write the divisor as 100f, which promotes the integer speed to float on its own, and drop the casts on the zeros and on the bounds, since comparing a float to an integer sum converts it implicitly.

The one trap is the divisor. Writing plain 100 would make the division integer, and any speed under 100 would truncate to zero, so the object would stop moving. The float literal avoids that. anchor is probably an int, given how it was cast, and either way the comparison is the same. A test should check that one floaty call moves y by tempSpeed / 100 as a fraction, for example 0.01 for a speed of 1, and that Update rotates by rotSpeed / 100 degrees.